The claims renderer pulls in the MongoDB driver's LINQ namespace for one check: whether a changed claim touches a strategic hex. The client should not need a database driver for a set-overlap test. That check should rely only on standard LINQ and behave exactly as it does now.

When claims change, the handler maps the map's strategic hexes to their positions. It calls `SetupStrategicHexesGroup` only if any of those positions appears in `changed`. The test uses `ContainsAny`, an extension from `MongoDB.Driver.Linq`, and that call is the only reason this file imports the namespace. I replace it with `strategicHexes.Intersect( changed ).Any()` from System.Linq, which gives the same yes/no answer. Then I drop the import. Other code still uses `MongoDB.Bson` serialization attributes, so this only removes the driver's LINQ from this file, not MongoDB from the project.

`Intersect` compares position values with default equality, which is probably what `ContainsAny` did as well. I should confirm the position type implements equality properly. An empty `changed` gives no match, and duplicates make no difference. `Any()` stops at the first match. A test should pin down that the group is rebuilt when a changed claim overlaps a strategic hex, and not rebuilt when there is no overlap or `changed` is empty.